Three problems affect the report data code. First, the query that lists a report's cards filters on the parent code, so it does not return the requested card itself. Second, in the personnel select, the end-day column is wrong when either the employment end date or the hire end date is missing, because a missing date is treated as 01.01.1900 in that comparison. Third, refreshing the FE0407C01_TAB1 rows for a card deletes the old rows and then inserts new ones with no atomicity. A failure partway through leaves the card with partial or no data. All three should be fixed.

The card query filters on `crd.IDORG`, `crd.PERTYPE`, `crd.PERDATE` and `crd.IDPARENT = :idparent`, then unions a synthetic "Перелік таблиць звіту" row from `FORM`. Matching on `IDPARENT` returns the children of the given card. The value bound to `:idparent` probably identifies the card that should be listed itself. I will match on `crd.CODE` and keep the parameter name so the binding code does not change. I still need to check what the callers pass, to confirm it is a card code and not a parent code.

The DEND column decides which end date limits the range by comparing `pe.DATEEND` with `p.DATEEND`. A missing value falls back to 01.01.1900 in that comparison. That is wrong for an end date, because a missing end means the employment is still open. Take a missing `pe.DATEEND` with a set `p.DATEEND`. The missing side wins, and the inner branch returns the day of `:pDEnd`, so the hire end is ignored. Now take a set `pe.DATEEND` with a missing `p.DATEEND`. The comparison is false and the employment end is ignored. Comparing each missing end against `:pDEnd` fixes both cases. An open end then acts as "runs to the end of the range", and the earlier real end date wins. I will leave the inner clamps and their 01.01.1900 fallbacks unchanged, because they only limit a value to `:pDEnd`. I will update the header comment to match. I still need to read the else branch to confirm it mirrors the first branch for `p.DATEEND`.

The refresh loop reads rows and, on the first row, deletes every `FE0407C01_TAB1` row for the card. It then inserts one row per record, with `RECNO` counting up from 0. Each statement commits on its own. An error after the delete, such as a bad value or a constraint failure, leaves the card with only some rows or none. I will begin a transaction on `con` before the loop, commit after it, and roll back and rethrow on any exception. This is better than deleting only after all inserts succeed: the inserts would then conflict with the old rows, and the "delete only when replacements exist" behaviour held by the `empty` flag would be lost. Putting both the delete and the inserts inside the transaction keeps that flag logic as it is.

One thing needs checking. Depending on the Oracle provider, commands created on the connection may need their `Transaction` property set explicitly, or the provider may reject them. Neither `cmd1` nor `cmdIns` is given the transaction here, so I need to confirm that they enlist automatically. The open reader `rdr` on the same connection must also keep working once the transaction starts. If no rows come back, the transaction commits with nothing done, which is harmless. If `Rollback` itself throws, it hides the original error. I accept that here. The `cmdIns.Dispose()` after the block is still skipped when an exception escapes, as it is today.

No signatures change. The `empty` return value and the `RECNO` ordering stay the same.

Tests should cover the following. The card query returns the card whose `CODE` equals the argument, plus the form row. For DEND with a range of 01.03 to 31.03, check these cases: both end dates missing gives 31; only the employment end set at 20.03 gives 20; only the hire end set at 20.03 gives 20; both set, 18.03 and 25.03, gives 18. For the refresh, force a failure on the second insert, for example with an oversized `NUM_NAK`. The existing rows for the card must survive unchanged, and no new rows may remain. A normal run must still replace the rows and return true.